Two battle behaviours lack coverage and need pinning down. When a corridor encounter brings five enemies, the room should take only four, and the battle should still open normally with full mana. Hovering one of the hero's status effects should show its tooltip text without any error in the output. Both are easy to break without anyone noticing, so the battle tests should catch it.

The battle tests already drive the host through helpers. `Continue` sets up a run with a deck, `MeetInCorridor` starts a fight against a list of enemy ids, and `Play` sends commands and returns the scene dump. Nothing checks what happens when the enemy list is longer than the board. It also needs a look whether the status icons the hero gets from a played card can be hovered at all. I am writing two checks. The first starts a fight with five `Enemy_Thug` entries. It asserts that `EnemyManager.Instance.AllEnemies` holds exactly 4, that the dump shows a Thug in `EnemyBoard/Slot3`, and that `BattleUI/Mana/Value` reads 3. The mana check shows the extra enemy did not stop the battle from starting.

For the tooltip I am extending the existing test that plays the status cards rather than building a new setup. That test has already reached the point where two `StatusEffect(Clone)` entries sit under `Hero/Statuses`. There I issue "hover" on that path and then "show". I assert that a `TooltipCanvas/Tooltip/Text` line appears and that no "[Error]" appears. The path matches two children with the same name, so the hover probably lands on the first one. That is fine, since either status should produce a tooltip. The existing assertions on `played` stay as they are.